In the Washington old-vehicle hand calculation, the freight fee is looked up with the vehicle's raw registration months, while the surrounding logic already works from a local months value that decides whether the freight fee is zero at all. When those two disagree, the freight fee rate and the lookup key saved in the response describe a different period than the one the calculation actually uses. The freight fee for old vehicles, in both the weight-based and the seat-based paths, should follow the same months value as the rest of the calculation, so that the reported amount and key stay consistent.

Right now both old-vehicle branches guard the freight fee with `if (months == 0)` and set `freightFeeRate` to 0 in that case. Otherwise they call `getFeeRate` with `vehicle.getMonths()` as the period argument. The string stored under `HandCalcKeys.OLD_VEHICLE_FREIGHT_FEE_KEY` is also built from `vehicle.getMonths()`. So the zero check reads the local `months`, but the real lookup and the diagnostic key read the vehicle's field. Where `months` is set is outside these lines. It is probably adjusted earlier in the method for the old-vehicle portion, such as the months remaining or credited. If it were always equal to `vehicle.getMonths()` the guard would be redundant, so the two likely differ in real cases. Then the freight fee is priced for the wrong number of months.

The fix is to pass `months` both to `getFeeRate` and into the concatenated key, in the weight branch (which uses `maximumGrossWeight`) and in the seat branch (which uses `totalWeight`). I'm changing the key together with the call on purpose. The key exists so someone checking a hand calculation can see which rate row was used. If it kept `vehicle.getMonths()` while the rate used `months`, the key would mislead people. Another option is to assign `months` back onto the vehicle, but that could affect other fees computed from the vehicle later in the method. I want this to stay local to the freight fee.

Before I finish, I'll check how the nearby weight and seat fee lookups choose their period. If they already use `months`, this brings freight into line with them. If they use `vehicle.getMonths()`, I need to decide whether they have the same mismatch. This change deliberately leaves them alone. I'll also check that `months` is the same numeric type `getFeeRate` expects for that parameter, so no overload or conversion changes which rate row is matched.

Edge cases: when `months` is 0, nothing changes for the rate, which stays 0. The key, though, will now show 0 where it previously showed the vehicle's months, and that seems more honest. When `months` equals `vehicle.getMonths()`, the output is identical to before. Only the divergent case changes. If `months` could be negative or larger than any row in the fee table, `getFeeRate` behaves however it already does for out-of-range input. That deserves a quick look but is not new.

A test should build an old vehicle where the local months computation gives a value different from `vehicle.getMonths()`, and run it through both the weight-based and the seat-based paths. It should assert that `OLD_VEHICLE_FREIGHT_FEE` matches the table rate for `months` and that `OLD_VEHICLE_FREIGHT_FEE_KEY` contains `months`. It should also cover the zero-months case, asserting a freight fee of 0.